The settle wait in the Android host treats the app as idle once the screen has not changed for 300 ms and no recent HTTP request is still under way. An app that is still computing, but not yet drawing, passes this check, so later steps act on a stale screen. The wait should also hold until the app is no longer using the processor.

Settle polls every 50 ms. It calls Render and resets stableSince whenever the rendered text differs from the last one. It keeps looping until the screen has been stable for 300 ms and no entry in Requests started less than 10 s ago, or until Timeout is reached. Work that is neither a request nor a visible change, such as parsing, layout or background computation, is invisible to this loop. So it can return early, and the next tap or assertion then races the app. I want CPU use to count as activity too. In each iteration I read the process's TotalProcessorTime before the sleep and again after Render, and I treat the iteration as busy when the processor time used exceeds a fifth of the elapsed wall time. Busy resets stableSince just as a screen change does.

Render itself burns CPU, and it would keep the loop busy forever. So I subtract the wall time Render took from the processor time. That is a rough approximation, since rendering could use more or less CPU than its wall time, but it avoids counting our own polling. TotalProcessorTime covers all threads of the process, including this loop. The Process object is disposable, so I dispose it after each read. Timeout still bounds the loop, so a constantly busy app only leads to the existing timeout behaviour. A test should check that Settle waits while a background thread spins without changing the screen, and that it returns promptly once the spinning stops.